The B2WMonth quarter values are spelled differently from file to file: Quart1, Quarter1, Q1, Квартал1, and Mar3Months/Jun6Months/Sep9Months/Yearly. Each report export, import and check should use the same quarter names, so the code builds and stays readable.

This EFS export switches on Doc.Period.Month. It writes the "Код" node as "03", "06", "09" or "12" for Quart1 through Quart4. Any other value falls back to "12". Other files refer to the same quarters under other names, so the enum and its callers have drifted apart. I am settling on the Quartal1–Quartal4 spelling across the board. Here that is only a rename of the four case labels. The codes stay the same, and so does the default of "12".

The same rename reaches the sibling EFS exporter, the RSV checks for each year, the RSV export period codes, and both RSV importers. The Y2022 check also moves from Undefined/Yearly/Sep9Months to None and the Quartal values, and that has to keep the same previous-quarter mapping. The B2WMonth declaration itself probably needs updating, and any stored or serialized names still need a look. A test should confirm that each quarter still maps to its old code here and in the RSV export/import round-trip.